A PBX plug-in that derives from the generic monitor, like the example CTI plug-in and the unit tests, cannot work with it yet. Devices and applications have no abstract view of the monitor to ask which provider serves a device or to restart a softphone's monitoring once its provider is back. Restart notifications do not say which provider restarted. The provider-mail helpers take an integer while providers are keyed by string id. After the temporary intrude event, the reason is reset to a value other than "no reason". The monitor should be usable and testable as a plug-in base.

Today CGenericMonitor derives only from MarshalByRefObject. Code written against the monitor, such as devices, applications and plug-ins, has to depend on the concrete class. I want CGenericMonitor to implement the small IGenericMonitor interface. It lists GetMyProvider, StartMonitor, StartMonitorOnly and RestoreSoftphoneMonitor. StartMonitor and StartMonitorOnly probably already exist with matching signatures, but I should check that before relying on it. The other two do not exist, so I add them here.

GetMyProvider defaults to the device's own provider. It returns that provider's id only when the provider is one this monitor holds in genericProvider, and null otherwise. The checks cover a device that is not a CGenericDevice, a device with no m_provider, a monitor whose genericProvider table is null, and an id the table does not contain. Any of these gives null and never throws. I make it virtual so a plug-in that hands out providers itself can override it. RestoreSoftphoneMonitor looks the number up with GetDevice. If nothing is found it returns ER_DEVICE_NOT_FOUND, and otherwise it delegates to StartMonitor. That keeps restore behaviour identical to a normal start unless a plug-in overrides it.

genericProvider is keyed by the provider's string m_Id; the test monitor fills it with genericProvider[provider.m_Id]. SendMailOnProviderConnected and SendMailOnProviderDisconnected index it with an int. A boxed int never equals a string key in a Hashtable, so the lookup always comes back null. Changing the parameter to string is the fix. Any callers passing ints must be updated, and they still need a look. For the same reason the RestartEvent delegate should carry the cpNumber of the provider that restarted. With several providers, a subscriber otherwise cannot tell which link came back. Every place that defines a handler or invokes m_RestartEvent needs the new argument.

The speaker and queue refresh paths set m_eventReason to EER_Intrude around the send, then set it back to EER_Normal. The surrounding comments say the intrude reason should last only for that one event. Resetting to EventReasonNone says "no reason" rather than claiming a normal event. Probably this is what later events expect when nothing set a reason. I update the two comments that name the reset value. I do not change the fact that an exception from the send leaves EER_Intrude in place; the comment already states it.

In the constructor, the remoting lease logging runs before the try block. It calls InitializeLifetimeService and casts the result to ILease. If that fails, the exception escapes the constructor, and m_Status and m_monitorType were never set. A test host or plug-in that builds the monitor directly probably hits this. I move the status and monitor type assignments ahead of the try and put the lease logging inside it. Construction then always records the type and the starting state. I should confirm what the existing catch does with such an exception, since it now covers the lease code too.

Tests should build a small monitor subclass with a string-keyed provider table and fake devices. GetMyProvider should return the id for a device whose provider is registered, and null for an unregistered provider, for a device without one, and for a null table. RestoreSoftphoneMonitor should return ER_DEVICE_NOT_FOUND for an unknown number and start monitoring a known device. Constructing the monitor in the test host should not throw.